A private error-message constant in this class has a doubled word in its name: `_ErrorMsgNoNoServiceReturnedData`. It reads as a typo and makes the code harder to search and maintain. It should get a clean name, with behaviour and message text left exactly as they are.

The constant `_ErrorMsgNoNoServiceReturnedData` holds the format string "{0}-{1} : service \"{2}\" has no return data." The service-result check formats it with the type's full name, `_FunctionNameCheckServiceExecutionResult`, and the service id when a service returns no data. The repeated "No" is only a naming slip. The text itself reads correctly, so I rename the identifier to `_ErrorMsgNoServiceReturnedData` and leave the string untouched. That way any log parsing or tests that match on the message keep working.

The constant is private, so its references are probably limited to this class. I still need to search the file for every use; the one in the `String.Format` call in the no-return-data branch is the one I know of. A project-wide search should confirm nothing else refers to the old name, and the build will catch any I miss. It fits alongside the other identifier cleanups elsewhere in the namespace, such as `syncrhroAtt`, `domainIdAttribute` and `CanLaunchUpload`.

A test only needs to confirm that this branch still produces the same formatted message.